Several file-system helpers in the ФС class fail on edge inputs. Copying or moving a file to an empty destination path throws an index exception instead of failing in the usual way. The helper that adds a trailing directory separator throws when given Nothing, even though it already has a branch meant to return just the separator for a missing path. A non-recursive file search that is asked to include folders (ВыбиратьКаталогиТоже) returns no folders at all. These helpers should handle these inputs without exceptions, and a non-recursive search should list the folder's direct subfolders.

The folder-destination rule in КопироватьФайл and in the later routine that reuses it treats the destination as a folder when it exists as a directory or when its last character is the directory separator. It reads that last character with Chars(Length-1). For an empty ОбычныйПутьКПриемнику this indexes position -1 and throws, so the caller gets an exception instead of a normal failure with ОписаниеОшибки. I will replace the check with EndsWith(IO.Path.DirectorySeparatorChar), which is simply false for an empty string. I could add a Length > 0 guard instead, but EndsWith states the intent and keeps both copies of the rule identical. Anything further down these routines that chokes on an empty path probably still needs a look.

In the separator helper near the end of the class, the code calls TrimEnd() before testing for Nothing. A Nothing argument therefore fails before it reaches the branch written for it. Using ?.TrimEnd() lets Nothing pass through to that branch, which returns the bare separator, as the comment promises for "". I will not reorder the checks, because the null-conditional call is the smallest change that keeps the existing flow.

In the search loop, subdirectories of kDir are only ever touched in the recursive branch, where they are pushed onto dirsToScan. When recursion is off but ВыбиратьКаталогиТоже is set, nothing collects them. I will add an ElseIf that adds each entry of IO.Directory.GetDirectories(kDir) to res as a Файл built from a DirectoryInfo, so ЭтоКаталог() reports true for it. I am not sure whether the recursive path applies a name mask to folders. I should check how it adds them and match that, so the two modes stay consistent.

Tests should cover these cases: a non-recursive search with folders requested returns the direct subfolders but no deeper ones; the separator helper returns the separator for Nothing and for ""; and copy or move with an empty destination returns False without throwing.